Crafting that uses up the last of an ingredient stack leaves the bag inconsistent: the slot count stays high, so later new items land in the wrong slot. The selection, its outline and the info panel linger, and a following ingredient can be skipped. Adding to a full bag overflows.

When a craft drives `resources[k]` to 0, the code sets `itemsID[i, j]` to -1 and calls `RefreshTable()`, which probably repacks the grid. It does not touch `currentCountObjects`, so `AddToBag` keeps placing new items at an index one past the real end. It also leaves `currentItemID`, `isFull`, the craft button colour, the outline on `items[curI, curJ]` and `bagInfo` pointing at an item that is gone. On top of that, the repack slides the next item into the emptied slot while the loop moves on to the next `k`, so that item is never checked against the earlier resources.

To fix it, I clear the selection state and decrement the count when a stack empties. I set `k` to -1 so the shifted item is matched again from the first resource, rather than rewriting the loop. Separately, a brand-new item must only take a slot while `currentCountObjects < countRows * countCols`. A test should craft until a stack empties, then check the remaining count and that the next crafted item shows in the expected slot.